The game's current time comes from the server clock plus the device clock, so a player who changes the phone's clock after a response also moves the in-game time. That shifts anything that depends on "now". In-game time should follow the server's last reported time plus the real time passed since then, whatever the device clock says.

Today `SetServerTime` stores `serverOffset` as the server date minus `DateTime.Now`, and `GetNow` returns `DateTime.Now + serverOffset`. The offset is fixed when a response arrives, but `DateTime.Now` is read again on every call. If the device clock is moved forward or back between responses, `GetNow` moves with it. To fix this I keep the last server date plus a point on a monotonic clock, `Time.realtimeSinceStartup`, and advance the date by the seconds elapsed since that point. I put this in a small class derived from `GameTime`. That base probably already holds `server_time` and `elapsed_time_point` and sets them in `SetServerTime`; I still need to confirm that. Until the first response arrives, `server_time` is default, so the device clock is used. A response with no date still returns early, which keeps the last server time running.

`CalcTimeDifference` used `serverOffset`, which no longer exists. I derive the current offset as `GetNow() - DateTime.Now`, so it reflects the device clock at the moment of the call. Tests should check three things: changing the device clock after `SetServerTime` leaves `GetNow` unchanged; `GetNow` returns the device clock before any server time is set; and a default date is ignored.